Every call site that invokes a native method through IL2CPP.il2cpp_runtime_invoke passes the exception slot with ref. The invoke signature now takes that last parameter as out. That matches what it actually is: a value the native side writes back, never something the caller supplies. Until the call sites agree with the new signature, the generated wrappers and hand-written helpers won't compile. The wanted outcome is that every invoke call, including property getters, constructors, static calls and iterator methods, passes the exception slot as out and otherwise behaves exactly as before.

In this file, each getter (get_Index, get_Length, get_Anchor, get_Extent) follows the same steps. It takes thisPtr through Il2CppObjectBaseToPtrNotNull, sets exc to IntPtr.Zero, passes a null args array, and calls il2cpp_runtime_invoke with ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the returned pointer. The exception slot only carries information outward, so ref says something untrue about the contract. The invoke declaration now says out, and these call sites no longer match it.

I'm switching only the argument modifier from ref to out. I'm not wrapping the invoke in a helper that hides the exception handling, even though StackLogger already has a small Invoke helper of that kind. Moving every generated getter onto a helper would change far more code than the signature needs. The explicit invoke-then-raise pattern, with its comment about raising before unboxing, is worth keeping visible at each site. I'm also keeping the existing `exc = IntPtr.Zero` and `default` initialisations. The compiler no longer needs them once the parameter is out, but they cost nothing, and removing them would only widen the edit.

The ordering matters and stays as it is. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox, because a failed call's return pointer can't be trusted. Unboxing widths stay the same too: int for Index and Length, the Vector2Data copy for Anchor, and InputAxisRecord for Extent. The change also has to reach every other caller. That includes the static Wrap call with a zero instance, the bool and int getters elsewhere, the Rewired iterator's Dispose, MoveNext and Invalidate, NativeVector3.get_Zero, the ElementGroup constructor and StackLogger. Any caller I miss will fail to compile, so the build itself finds the remaining sites. It's probably worth searching the project for `ref exc` and similar names as well, to catch any call sites that aren't compiled by default.

A test should check two things through a native call. First, a getter returns its unboxed value unchanged. Second, a native method that throws still comes back as a managed exception out of RaiseExceptionIfNecessary, before any unboxing. That confirms the out parameter is still filled in by the native side.